The per-channel device list endpoint fails when a channel has no device list and the data API returns null for it. It should instead return the channel name with an empty device list, the same way the combined tree endpoint already behaves.

HandleAsync takes the channel name from GetChannelName, then calls GetTmTreeRtus and passes the result straight to rtus.Adapt<List<TmRtuDto>>() inside Response.Rtus.AddRange. The existing comment says outright that, unlike the combined endpoint, this mapping has no null check. When GetTmTreeRtus returns null for a channel with no devices, the call on the null reference probably throws, and the client gets an error instead of an empty list.

The fix is to wrap the AddRange in an `if (rtus != null)` check, so Response.Rtus keeps whatever it starts with, which is probably an empty list. The channel name is still set first either way. I also rewrite the comment so it says the behaviour now matches the combined endpoint. I prefer the plain guard over mapping an empty fallback collection, because it is what the combined endpoint does and it avoids a needless allocation. A test should pin down two cases: a null device list gives the channel name with empty Rtus, and a non-empty list is still mapped as before.